Every group of rooms (the main route, the mini-game rooms, the enigma rooms, the greenhouse and music rooms, the shed and plant cave) repeats its own copy of the portal-linking code. The shed/cave copy lists rooms east to west with the sides swapped, which is easy to misread. All groups should be linked one consistent way, with the same portals as today.

Each room file finds the level in an array with Array.IndexOf, then calls Portal for the previous and next neighbours. The three-line block appears five times. The west group is the odd one: its array runs { Route[0], "01_09_remise", "02_17_CAVERNE-VEGETALE" }, so the previous entry gets "portalRight" with side 1 and the next gets "portalLeft" with side -1. I plan one static helper next to Portal that takes a west-to-east array and wires "portalLeft"/-1 to the previous room and "portalRight"/1 to the next. Every group then calls it in one line. For the west group I reverse the list instead of adding a direction parameter, so the helper has a single convention.

After reversing, the cave's right portal still leads to the shed, the shed's portals still lead to the cave and Route[0], and Route[0] still gets a left portal to the shed. A level missing from an array gives -1 and no portal, as it does now. Route[0] sits in two rows. The route row gives it only a right portal and the west row only a left one, so they do not clash. The same holds for the first entry of the mini-game, enigma and greenhouse rows, each taken from the end of the row before it. A test should check the portal name, target and side for every room in each row, including these shared end rooms.